When a measurement load fails, for example a PUE table that asks the companion device for a value it does not measure, the error is shown from inside the query code while the load is still running. The wanted behaviour is one message box with the translated error, shown only after the progress form has closed. The viewer should then stay usable, with nothing left busy and no progress form still open. A test should cover this.

Today the completion handler of `_bgwSelectSql` assumes that a null `Dataset` means `SelectQueryMeasureData` has already shown its error, so the box probably comes up from the worker while `FormProgressBar` is still open. I am changing the viewer so the failure is kept in `_selectSqlError` on the worker and shown by the completion handler on the UI thread. For an `ArgumentException`, only the first line of the message is used, translated. I want a test that fixes this in place. A PueTable load on the PLA44 fixture is easy to make fail. It uses one `StructValues` with value 31 and a PLA33 companion called "Hall", which should hit the "value not in device" path.

The test needs the modal-answering helper, which is currently private in another test class. I'm moving `Answer` and `IsMessageBox` into `ScreenHelpers` as public helpers rather than copying them. With an answer that always returns false, each message box is closed and listed anyway, so the test sees every box that appears. I'll assert that exactly one box appears, so a second box from the worker would fail the test. Its caption must be ERROR_OCCURRED and its text ERROR_OCCURRED followed by ": " and VALUE_NOT_IN_DEVICE, both taken from `_res`. After the load, `_bgwSelectSql.IsBusy` must be false and no `FormProgressBar` may remain open. Reading the worker needs `System.ComponentModel`.